The tile sheet tool crashes when the side-count box holds anything that isn't an integer, whether the box is cleared or someone types letters. Choosing a folder or repainting should keep the last valid count and carry on instead of throwing.

Right now both the folder-choosing handler and PictureBox1_Paint read the side count with int.Parse(TextBox3.Text). A blank or non-numeric value throws. In paint that happens on every repaint, so clearing the box while editing kills the UI. I'm switching both reads to int.TryParse and assigning iMapDatX only on success, with iMapDatY following it. That way a bad entry just keeps the previous count. I'm not resetting to a default, because that would silently change the layout. The same pass also disposes the old tiles before loading a new folder, disposes the Graphics after painting, and reports save errors from Button2_Click in TextBox1.

The tests should pin down the behaviour. After choosing tiles, choosing again with "abc" must leave the file count at 3, CHIP_SIZE at 8 and the picture at 32×32. For the paint path, I'll clear TextBox3, force a Refresh, and check that Application.ThreadException never fired and the sheet still has the same layout.